Tower placement in the build manager is unreliable. A left click while the mouse is off the map still places a tower, at the origin tile. Placing a tower also throws a null reference when nothing is subscribed to the validation or construction-finished events, which is the case for the new HUD build buttons and for tests. Clicking off the map should build nothing, and building should work without subscribers.

Right now the placement update takes the location from GetLocationFromMouse, truncates X and Z, and keeps going. The comment says that BrumeVector.Empty, the value returned when the mouse is off the map, also takes this path. Empty then gets snapped and treated as a real tile, so a left click outside the map can build at 0,0. The fix is to return early when pos equals BrumeVector.Empty. That drops the rest of the frame, which is fine because nothing should be previewed or built there. The alternative is to clamp or check bounds after truncation, but that would mix up "off map" with a real edge tile. I'll also trim the truncation comment, since it no longer covers Empty.

ValidatingConstruction and ConstructionEnd are both raised with no null check. The comments even say a subscriber is expected. The HUD buttons now create towers through GuiManager alone, and the tests build through the manager without hooking any events, so either call throws. I'll guard both raises with a null check. When there is no validator, ce.Cancel stays false and the build goes ahead. The tests should pin down two things. First, a left click with the camera aimed off the map leaves tile 0,0 empty and walkable. Second, the button-then-click flow builds a tower on the target tile with no event handlers attached.